The usings at the top of this test file are out of order. ElroRia.Millenium.UI.GoTo sits after GameServer, the Tasks.Widgets and Tasks.Events usings are swapped, and the Object alias comes before Xunit instead of at the end. The test class also spells out System.Collections.Generic.List and Dictionary in full at each use. The file should read cleanly, with sorted usings and short collection type names. Test behaviour must stay exactly the same, since this is cleanup only.

The file opens with a using block that has drifted. ElroRia.Millenium.Tasks.Widgets is listed before Tasks.Events. ElroRia.Millenium.UI.GoTo has ended up between GameServer and PELSALIA. The alias Object = UnityEngine.Object sits above using Xunit. Inside the class, the _notified field is declared as System.Collections.Generic.List<int>, and the time-skip test builds its consumable map as System.Collections.Generic.Dictionary<int, int>. Both use the full names only because System.Collections.Generic is never imported.

The fix is to import System.Collections.Generic next to the other System usings and then shorten both declarations to List<int> and Dictionary<int, int>. I also sort the ElroRia usings alphabetically, which puts Tasks.Events before Tasks.Widgets and moves UI.GoTo up after UI.Events.Dialog. The Object alias goes at the end of the block, below Xunit, which is where alias directives conventionally go. I could leave the full names alone and only reorder, but the full names are the main source of clutter. The new import is unlikely to cause a clash, since nothing in the file seems to declare its own List or Dictionary. That still deserves a quick look at the other imported ElroRia and GameServer namespaces.

Keeping the Object alias matters. Without it, Object could resolve ambiguously between UnityEngine.Object and System.Object, and the alias still picks UnityEngine's. None of the test logic changes. The TimeSkipTaskEvent().Set(Task("BUILDING"), skips) call and the assertion on ConsumableCount(TimeSkip5Minutes) stay as they are. No new test is needed. A clean compile plus the existing tests passing unchanged is the check.